Turning an effect such as NTSC off through the camera effect manager also changes the shared post-processing profile asset. Restoring the original settings works only once: after later edits, a second restore no longer brings back the original values. Each restore should return the starting settings, and the shared profile should stay untouched.

At start, the manager clones the volume's `sharedProfile` with `Instantiate` and assigns the clone to `profile`. That copies the profile object but not the setting objects in its `settings` list, so the clone still points at the shared effect settings. When `EnableNTSC(false)` writes `enabled` on the `RLPro_NTSC` setting, it writes into the shared asset. `RestoreOriginalPostProcessSettings` has a similar flaw: it assigns the `originalSettings` list itself to the profile. Any edit made after a restore therefore changes those stored originals, and the next restore brings back the edited values.

I'll instantiate each setting when I clone the profile, and have restore hand out a fresh copy of each setting with `ConvertAll` instead of the stored list. A single copy made once would not be enough, because the stored originals must never be the live objects. Where `originalSettings` gets captured still needs a look. The test should check that the shared and live settings have matching types, not identical objects. It should run edit, restore, edit, restore and check that NTSC is back on each time, and that the shared profile's NTSC stays enabled.